HIT curves now need to be reported as output measured in the HA-1 coupler, the HA-2 coupler and the ear canal. The extension methods that map each curve type to a probe-point kind and a fitting target don't handle these yet. They should plot as output and get the matching target: coupler SPL for the couplers, REAR for the ear canal.

The extension methods on HitCurveType switch over the known values. The probe-point mapping returns Output for Normal, Mpo and MpoNormal, plus whatever cases sit above those in the same group, and Gain for RealtimeReferenceProbe. FittingCurveType returns CouplerSpl for Spl and Normal and MPO for Mpo and MpoNormal. Its comment says every other type gives None. The enum now gains HA1Coupler, HA2Coupler and EarCanal. Without explicit cases they would fall through to the default branches. I haven't checked what the probe-point default returns, but the fitting default is probably None, which would drop their targets.

All three are output levels, so I add them to the Output group. The two couplers join Spl and Normal under CouplerSpl. EarCanal measures in the ear rather than a coupler, so it maps to REARSpl. I also update the comment. Tests should pin each new value to Output and to its fitting type, and check that the existing mappings are unchanged.